The photo and details panel code, along with the label and favourites-menu code that set control visibility, refers to the WPF visibility enum by its short name, `Visibility`. Once another type with that name is visible in these files, the short name no longer points unambiguously at the WPF enum, and the project either fails to build or risks binding to the wrong type. Every visibility assignment should clearly use the WPF enum, so the build works again and each control keeps exactly the hidden or visible state it has today.

Today this class shows and hides its parts through the bare `Visibility` name. In `LoadPhoto`, `PhotoImage` is set to `Visibility.Hidden` on one branch and to `Visibility.Visible` on the other, after the source is set from `App2.ImageCache.Image` and then from the bitmap. The three detail-display methods call `LoadPhoto` with the id from `ConstantHolder029` and then set `PhotoImage` and `DetailsGrid` to visible. `ShowClubInfo` and `ShowNationInfo` put the name into `footerLabel` and make `statusPanel` visible. Every one of these lines relies on `Visibility` meaning `System.Windows.Visibility`.

The cause is name resolution, not logic. Probably a using directive or a referenced type elsewhere in the project now brings a second `Visibility` into scope, so the compiler either reports an ambiguous reference or could pick the wrong type. I still need to check which type is clashing. I could add a using alias at the top of each file, or drop whichever import is adding the clash. But an alias is easy to miss when files are copied or merged, and removing the import may break whatever needed it. Writing out `System.Windows.Visibility` at each use is more verbose, but it is explicit and leaves no room for doubt, so that is the fix I'm choosing.

The same problem appears outside this file. `TertiaryLabel` gets its visibility from `IntConstants.Get(77100)` cast to `Visibility`. The favourites menus for players, staff, clubs and nations are cast through `byte` from several `IntConstants` values. A cast to an ambiguous type name fails just like a member access does, so those casts need the full name too. The `byte` step stays, because the WPF enum is byte-backed, and the constant lookups stay as they are. I'll search the whole project for any other bare `Visibility` uses so the build doesn't fail on one I've missed.

Behaviour has to stay exactly the same. `Hidden` must stay `Hidden`, not become `Collapsed`. The order of the statements doesn't change either: in the player/staff path, the visible assignment still comes after `LoadPhoto`, as the comment there says. Tests should check that the project compiles with the clashing name in scope. They should also check that after each display method runs, `PhotoImage`, `DetailsGrid` and `statusPanel` have the same visibility values they had before. Finally, the favourites menus should start out with whatever their first `IntConstants` values give, and switch to the later values once they contain items.